The business-layer service classes (Config, Attribute, Link and the rest) no longer compile against the Entity Framework version the project now uses. They set entity state through `System.Data.EntityState`, which does not exist there, and they name their entity types through a bare `Model.` prefix that depends on how the compiler resolves `Model`. The site should build cleanly so it can be installed and its admin console tested end to end over HTTP. Loading, adding, updating and deleting configuration records should behave exactly as before.

Today the Config service in Solvofen.BLL derives from `BaseBLL<Model.Config>` and uses `Model.Config` throughout: in the `GetList` overloads, `GetMaxModel`, `GetPageList`, `DelList`, `Add`, `Update`, `Get` and `Del`. When it deletes or updates, it attaches the entity and sets `db.Entry<Model.Config>(...).State` to `System.Data.EntityState.Deleted` or `Modified`. That fully qualified enum belongs to the older Entity Framework packaging. In the current one the enum lives under `System.Data.Entity`, so these assignments are what break the build. The fix is to point them at `System.Data.Entity.EntityState`. The members are still `Deleted` and `Modified`, so the meaning of each call stays the same.

The type names are the second problem. Inside `namespace Solvofen.BLL`, the short form `Model.Config` works only if `Model` resolves to `Solvofen.Model` and to nothing else. The class here is itself called `Config`, and its siblings are called `Attribute` and `Link`. Those names clash easily: a bare `Config` inside this class means the service class itself, and `Attribute` collides with `System.Attribute`. A partial qualifier is fragile, probably more so once other assemblies or namespaces that bring in a `Model` symbol are referenced. I could add a using alias at the top of each file, but that only moves the question of what `Model` means. Writing `Solvofen.Model.Config` everywhere removes it, and it matches what the other service classes need. So I take the explicit form throughout, including the `BaseBLL` generic argument and the `db.Entry<...>` type arguments.

The same two edits apply to Attribute, Link and the other BLL services, and I keep them uniform across files so the layer reads consistently. The other BLL files still need a look for any leftover `System.Data.EntityState` or bare `Model.` reference, because one missed file keeps the whole assembly from building.

This work deliberately leaves behaviour alone. The shared `db` context per object, the `Func` filters that load the whole table and filter in memory, `GetMaxModel` returning whatever row comes first (or null on an empty table), and `Update` throwing when the key is already tracked all stay as they are. The doc comments describe these traits, and changing any of them here would mix a build fix with behavioural change. The edge cases that matter are only those of the rename. A generic argument must not silently bind to the BLL class instead of the entity. `EntityState` must keep meaning the Entity Framework enum; it must not bind to some other type of that name.

Verification happens at two levels. The first is that the solution compiles with no reference to the old enum namespace. The second is that the installed site behaves correctly. The new admin-console tests drive the handlers under the admin Server directory over HTTP after `Site.EnsureInstalled()`. They log in, add editors through `User.ashx?Act=Add` and expect the exact JSON reply such as `{"S":"1","Msg":"添加成功"}`. Those go through the same Add, Update and Delete paths whose type names I am touching.

For Config specifically, a test should pin down a round trip through the admin handler. It should save a settings value, read it back and see the new value. That exercises `Update` setting `Modified` and `Get` or `GetMaxModel` returning the row. Such tests change global settings, so they belong in the "Admin console" collection so they do not run beside each other.